When the door sync fails partway, for example on a query error or a dropped connection, the plugin currently reports every door it did not map as removed. With an empty list, that can mean every known door. Doors should be reported as removed only after a sync pass that succeeds completely. Doors mapped before a failure should still be reported as updated.

In UpdateDoorData the removal step sits outside the try block. It calls GetDeletedRecords("doors", baseDataList1, true) and raises RaiseDoorsRemoved with whatever it returns. If an exception cuts the pass short, baseDataList1 holds only the doors mapped before the failure, possibly none. The diff against known doors then marks the rest as deleted. That is how a transient failure turns into mass removal events. The method already tracks success in flag and returns it, so I can gate the deletion calculation and the removal event on flag.

I am deliberately leaving the updates unconditional. Reporting doors that were successfully mapped is harmless and matches the existing behaviour. The GetDeletedRecords call moves inside the guard too, not just the raise. Its third argument may update stored state, so skipping it on failure probably keeps the known-door set intact for the next successful run. That is worth checking. The summary comment also needs to say that removals now come only from a successful pass.

A test should force a failure mid-query with known doors present. It should assert that no removal event fires while updates still fire for the mapped doors. A second test should confirm that a successful pass still reports truly deleted doors.